When the debug threads are launched at the initial and final S+ priorities, the code writes the numbers 150 and 255 directly. It does this both in the log message and in the native priority call. If the S+ priority levels ever change, these debug threads and their log lines will quietly drift from what real S+ threads use. The debug threads should always run at, and report, the same priorities the S+ runtime defines.

While in this area, two smaller clean-ups are wanted. The thread-pool status output casts the pool to another type just to read its waiting-callback count, and that cast can throw. The command parser also makes a pointless string copy.

When the debug command asks for a thread at the initial S+ priority, the code logs "Launching debug thread at Initial SPLUS priority" with a literal 150. On the non-Mono, non-.NET path it then passes the same literal to NativeInterop.CoreDLL.SetThreadPriority. The final-priority branch does the same with 255. The point of these threads is to mimic S+ threads at their two priority levels. Hard-coded copies of those numbers are only correct as long as nobody retunes the real values. The log line and the native call could also disagree with each other if someone edits only one of them.

SplusObject already carries SPLUS_INITIAL_PRIORITY and SPLUS_FINAL_PRIORITY. Because nothing else in the project needs to change for this, I take those to be the authoritative values. I'll reference them in all four places: the two log messages and the two SetThreadPriority calls. I still want to confirm that they currently equal 150 and 255. If they do, behaviour today is unchanged. If they don't, the debug threads were already wrong and this fixes them, which is also what we want. I should also check that the constants' type is accepted by SetThreadPriority without a cast. The comment above the Mono/.NET branch still cites "150 here, 255 for the final thread". That is now a description rather than the source of truth, so I may reword it to point at the constants. The managed-priority branch is not something I'm touching.

The thread-pool info output casts m_ThreadPool to WorkItemsGroupBase to read WaitingCallbacks. The comment beside it admits the cast throws if the pool doesn't derive from that type. A throw there would abort the whole status dump part-way through, after the first two lines have already gone to the console service. The lines around it read MaxThreads, ActiveThreads, InUseThreads and the max-concurrency stamp directly off m_ThreadPool. I need to verify that the declared type of m_ThreadPool exposes WaitingCallbacks itself. If it does, reading it directly removes a runtime failure mode and lets the compiler check the access. Keeping the cast and guarding it with a type check would hide the real question, so direct access is better. Once the cast is gone, the warning comment no longer applies and goes with it.

In the thread-pool-size command parsing, tempString is just an alias of cmd, and it is used only for the Split call. Splitting cmd directly on space and comma gives identical tokens, so the rest of the parse is unaffected. This includes the code that sets iSystemThreadPoolSize to 0 before the try. It is purely a readability change.

Edge cases are few. The debug threads are created only when their fields are null, and that guard stays as it is. For logging, string.Format will render the constants the same way it rendered the literals, as long as they are integral. For WaitingCallbacks, the value should be identical to what the cast returned whenever the cast succeeded, since it is the same object.

For tests, I want to pin down three things. First, launching each debug thread logs a priority equal to the corresponding SplusObject constant. Second, on the native path SetThreadPriority receives that same constant. Third, the thread-pool info command prints all five status lines without throwing, including a "Waiting Callbacks" value that matches the pool's own count. A quick check that the pool-size command still parses a space- or comma-separated number the same way would cover the parser tidy-up.